The Color Pop view model no longer builds. The shared enums it uses for hint messages, tool-closing modes and busy-indicator modes now have names that say what each value does, and it still uses the old ones. Its call to the dispose-and-null helper has also become ambiguous. The other editor view models are being moved to the same names. Color Pop needs to follow so the editor compiles and the new editor view-model tests can run. Each hint, closing path and busy period must keep its meaning.

This view model drives the Color Pop tool. It shows one-shot hints through ShowHintText. Each hint kind has its own "already shown" flag, except the error hint, which is always shown. It converts the view's ColorpopClosingMode into the controller's ColorpopToolClosingMode. It wraps rendering and dominant-colour toggling in IsBusyViewModel start/stop calls. Today it refers to hint kinds such as ColorpopFloodCanAdd, ColorpopFloodCanRemove and ColorpopError, to closing modes Apply, Cancel and Back, and to busy modes Render and NoIndication. Those names no longer exist in the enums it compiles against, so every one of these references breaks.

The hint kinds are a straight renaming:
- ColorPopEntryDominantColorExtraction becomes First.
- ColorpopPanningAllowed becomes Panning.
- The flood hints become AddFlooding and RemoveFlooding.
- ColorpopMaskEdit becomes EditMask.
- ColorpopError becomes NoColors.

Each case keeps its resource string and its shown-once guard. NoColors still sets showText unconditionally. The closing modes now carry the same names as the controller's values: ConfirmAndClose, Close and ModuleClosing. I update the doc comment on ConvertClosingMode to list the new names.

One tempting option is to drop that switch now that the names line up, and cast by underlying value. I keep the explicit switch instead. The two enums are separate types, and nothing guarantees their numeric values match. The default branch throwing InvalidOperationException is exactly the guard I want if either enum grows.

The busy modes need thought, not just renaming. They now describe how the indicator ends. In the flood-apply path, the busy state is started before ApplyAndRenderColorpop and is ended by the rendering/upload flow rather than by an explicit stop at that call site. That maps to TopUntilProcessed, which matches what the sibling view models use for their render-bound work. EnableDominantColor and DisableDominantColor bracket the await with StartIsBusy and StopIsBusy themselves, so they get TopUntilStopped. The old name there was NoIndication. The new one probably means an indicator is now shown on top until the stop, so this is a possible visible change. It is worth confirming against IsBusyViewModel that a short toggle doesn't flash badly.

The helper call Utils.SafeDisposeAndNull is probably now ambiguous, with another Utils type reachable from this namespace. I qualify it as FiltersPipeline.Utils rather than adding a using alias. That keeps the fix local and makes it obvious which helper disposes _controller. The close ordering stays as it is: CloseMaskMode, then dispose-and-null, then set the completion source result. A second close still finds _controller null and returns early. The comment about the completion source and upload callback being set up before rendering starts still holds.

Other view models get the same treatment, mapping AsBackgroundTask and WithProgress to TopUntilProcessed, and the depth-of-field view model's BlurMode.Auto becomes Default. I need to check the rest of the project for any remaining references to the old hint, closing or busy names. XAML or code-behind passing closing modes is the likely place.

Tests should pin down a few things:
- Activating flooding shows the add-flooding hint once and not again.
- A flood tap shows the remove hint only the first time.
- The no-colours hint appears every time.
- ConvertClosingMode maps each of the three values to the controller's matching value and throws on anything else.
- The dominant-colour calls leave the busy state stopped afterwards.
- Closing twice does not throw, and closing completes the pending close task.